The general data contract for position data (IData) mixes two kinds of members. Some belong to every data object. Others only make sense for wizard-backed data: product data, the project-dirty flag and its reset, wizard name, print header and details, and sub-item synchronisation. Any implementer of the general contract has to carry these wizard members. At the same time, the plug-in name and the list of deleted sub-items, which every data object needs, are not part of it. The contract should be split so each side exposes only what it needs, and the abstract positions base class should satisfy both.

Today the abstract base class in Model.Positions maps most public members onto IData. That includes GetProductData, HasPositionDataOnly, ResetIsDirtyToProject, IsDirtyToProject, WizardName, GetPrintHeaderObject, GetPrintDetailsObject and SynchronizeWizardsSubItems, which are all about the wizard. In the base class most of these are trivial: GetProductData and the two print methods return Nothing, HasPositionDataOnly returns False, and WizardName returns String.Empty. Meanwhile PlugInName and the protected GetDeletedSubItems implement nothing, even though any consumer of data objects needs them. The general contract is therefore both too wide and missing pieces.

The fix is to move the wizard-specific members onto a separate wizard contract, IWizardData, and to bind those members to it. PlugInName and GetDeletedSubItems get bound to IData. Members that are really general keep their IData bindings: IsDirty, IsValid, Title and SynchronizeWithProject. I am not introducing a parallel set of members or wrapper methods, because that would duplicate logic. Retargeting the Implements clauses keeps one body per member and leaves derived classes untouched, since they override the same Overridable and MustOverride members as before. The return values and the MustOverride shape stay the same.

Some edge cases need care. GetDeletedSubItems stays Protected while implementing an interface member. VB permits that, so callers reach it only through an IData reference and not on the class directly, which is what I want. I still need to check that the class declaration lists IWizardData, or that IWizardData inherits IData, or these clauses will not compile. The comment on GetProductData says callers must check for Nothing, and that remains true. SynchronizeWithProject still returns IData. Code that previously called wizard members through an IData variable will break, so each of those call sites has to cast to, or be typed as, the wizard contract.

Other things have to move with this. The IData and IWizardData interface definitions need to match these signatures exactly, including the generic types on GetPrintDetailsObject and SynchronizeWizardsSubItems. Any other classes that implement IData directly need the same re-pointing. Consumers such as project synchronisation, printing and dirty tracking probably use IData today and need a look.

A test should build a minimal subclass of the base and check several things. Seen as IData, it should expose PlugInName and GetDeletedSubItems, and GetDeletedSubItems should return Nothing by default. Seen as IWizardData, it should give Nothing from GetProductData and both print methods, False from HasPositionDataOnly, and an empty WizardName. It should also confirm that IsDirtyToProject and ResetIsDirtyToProject dispatch to the subclass's overrides through the wizard interface.